Test classes each reset the engine their own way before running. The wallet tests only point persistent data at a new temp folder and never reset the host or registered resources, so state from earlier tests can leak in. Every test class should start from one identical clean engine.

Today the WalletTests constructor builds a random temp folder, creates it, sets Application.persistentDataPath to it, then calls StartGame. Unlike several sibling classes, it never calls Host.Reset() or clears Resources. Across the suite the variations are worse. Some classes skip creating the directory. Some clear resources and some don't. The card and timer helpers each keep their own FreshEngine. So whether a wallet test sees leftover singletons, loaded scenes or registered assets probably depends on test order.

Rather than copying a fuller reset into this constructor as well, I'll call the shared ViewHost.FreshEngine() from the view test namespace. That lets the path juggling and the System.IO import go. The other suites and the per-area FreshEngine helpers will delegate to the same call. The reset stays in the constructor, not in the static StartGame, because CurrencyDisplayTests resets and then calls WalletTests.StartGame itself. A test should pin down that a wallet started after another test has saved data or loaded a scene begins with no carried-over state.